Two test classes each carry their own copy of code that writes a RIFF WAVE file to disk. One copy is general: it takes the format tag, channels, rate, bit depth and an optional extra chunk. The other is hard-coded to 16-bit stereo PCM at 44100 Hz and repeats the same header-writing steps. If the WAVE header layout changes or a bug turns up in one copy, the other can quietly drift. We want a single WAV-building helper that both test classes use, so the test fixtures for audio files stay consistent.

Today the audio tests have a private instance method, MakeWav, that writes the RIFF header, a 16-byte fmt chunk, the data chunk and an optional extra chunk. It writes into the class's own m_dir. Another test class has its own private MakeWav(name, pcm). That one repeats the RIFF/fmt/data layout with fixed values: tag 1, 2 channels, 44100 Hz, byte rate 176400, block align 4, 16 bits. The second copy exists only because the first is private and tied to an instance field.

The simplest fix is to make the general builder usable from outside its class. I'll make it internal static so the other test class can call it as AudioTests.MakeWav. Since a static method can't read m_dir, the directory becomes an explicit first parameter. I considered moving it into a separate shared helper class. But the method already lives here and only one other caller needs it, so widening its access is the smaller step. The other class's MakeWav(name, pcm) stays as a thin wrapper. It passes its own m_dir, tag 1, 2 channels, 44100, 16 bits and no extra chunk, so its call sites don't change.

Every existing caller in this file has to pass m_dir now. That covers the cd.wav, low.wav and adpcm.wav cases. The edge case is whether the general builder produces the same bytes the hand-written copy did for 16-bit stereo with a null extra chunk. The RIFF size should stay 36 plus the data length, the byte rate 176400 and the block align 4. I still need to check how the general method derives those fields. The existing tests in both classes should keep passing unchanged, which shows the shared builder reproduces both kinds of fixture.